The file-notify interval default (five minutes) and its one-minute floor are hard-coded as literals in the notify loop. The same values recur in setup and database migration. They should come from one shared definition so they cannot drift apart, with unchanged behaviour.

The notify loop in the Manager namespace starts `interval` at 5 * 60 and keeps that default when `cbiz.GetCloudpc()` returns null. For any positive interval below 1 * 60, it raises the interval to 60. Zero or negative ("never", stored as -1) leaves `isWaiting` true, so nothing is sent. The 300 also appears where a new cloudpc row is created and in the version-3 migration's `UpdateFileNotifyTime`. Those copies must agree with this default.

I'm pointing this file at shared constants in `IxdaLin.Data`: `Const.DEFAULT_FILE_NOTIFY_TIME` and `Const.FILE_NOTIFY_TIME_MIN`. The other scattered literals (port 9000, event-log row limit and timing, db version) get the same treatment in their own files. The values must stay 300 and 60, because the Settings page and stored rows assume them. The "never" branch and the comparisons stay exactly as they are. A test should pin down three cases: no cloudpc gives 300, a stored 30 is raised to 60, and -1 still keeps waiting.